Every UI test class in the game's test suite carries its own private copies of the same screen helpers: finding the displayed panel of a type, walking to a named child, tapping a button, reading a text, and waiting until a panel appears. The copies have drifted. Some are called Shown and others Displayed, and some report a missing child clearly while others fail later with a bare null error. The saved-games menu tests should use the same shared helpers as the other UI tests, so a fix or a better failure message lands once and every test file reads alike.

The saved-games menu test class defines three private helpers of its own. Shown<T> returns the object of type T found by FindObjectOfType when its IsDisplayed is true, and null otherwise. Child walks a slash-separated path of child names from a component's transform. Tap invokes the Button's onClick at such a path. OpenMenu, the new-game tests, the empty-name test and the load/delete tests all rely on them. The other UI test classes hold nearly identical copies under different names: Displayed in some, Shown in another, plus RunUntilDisplayed or RunUntilShown and TextOf.

The need is duplication that has already drifted. This file's Child sets current to null when no child matches and carries on, so a wrong path shows up later as a NullReferenceException inside GetComponent. The copies in the other classes assert instead, with a "no child" message. One wait helper also attaches the first logged exception or error to its failure message. I want a single static Panels class in Game.Tests that holds these helpers once, with each test file bringing it in through a using static directive.

With the directive added, I delete the local Shown, Child and Tap here. They have to go, not sit beside the import: a private static member of the class would shadow the imported one, and the file would quietly keep the weaker Child. I settle on Displayed as the shared name, since most callers already use it. Every Shown<NewGamePanel>, Shown<LoadGamePanel>, Shown<HomePanel> and Shown<ConfirmationCanvas> here becomes Displayed with the same type argument. Tap and Child keep their names and signatures, so those call sites stay as they are.

This file has no wait-until-displayed helper. OpenMenu does its own Engine.RunUntil with a limit of 600 and no step argument, checking MenuSceneManager.Instance and either panel through Shown. I keep that condition and limit. The shared RunUntilDisplayed probably cannot see each test class's Frame constant, so it should take the step as a parameter. The other classes then call RunUntilDisplayed<T>(Frame), and the class that used RunUntilShown switches to that too. That class's log-fault message and the assertion messages in Child are worth keeping in the shared version. Both only add detail to failures.

Edge cases: the shared Child probably asserts on a missing child. None of this file's paths should miss ("Username", "DeleteButton", "ValidateButton", "CancelButton", "LoadGameButton"), so passing tests stay passing, and a broken path gives a clearer failure. Displayed behaves exactly as Shown did, FindObjectOfType plus the IsDisplayed check, so null-versus-panel assertions such as Assert.Null(Displayed<NewGamePanel>()) after creating a game keep their meaning. I also need to check that ListedParts and any other private helpers left in these classes, such as TapToggle, TapTopBar and TapTeam, don't clash with names in Panels and still compile against the shared Child.

No new behaviour needs a new test. The suite itself is the check: every UI test class should compile against the one helper set and keep passing. Specifically, the new-game flow should still reach HomePanel, the empty-name refusal should still keep NewGamePanel displayed with the incorrect colour, and deleting or cancelling through ConfirmationCanvas should still leave the expected saved-game parts listed.